The merge gain ratio and high gain ADUe fields are stored in image metadata as thousandths. The scale factor 1000 is repeated as a bare literal in every metadata writer version, in each header reader, and in the diagnostic text that prints the raw hex. Nothing ties these copies together, so if one is changed or mistyped, writers and readers can quietly disagree and values get scaled wrongly on round trip. I want each field's scale defined once and used everywhere. The stored bytes, the decoded values and the printed output must stay exactly as they are now.

Each of the three metadata writer versions in this file does the same thing. It multiplies MergeGainRatio and HighGainADUe by 1000, converts the result with Convert.ToInt32, and stores it as a 4-byte value. As the existing comment says, that conversion rounds half to even and throws OverflowException for values above about 2.1 million. The readers in the other classes do the reverse. They take a 4-byte big-endian int and divide it by 1000 or 1000.0 to get back the ratio, so 1500 becomes 1.5 and 250 becomes 0.25. The diagnostic dump multiplies by 1000.0 again to print the raw hex. That makes at least four places per field where the same scale is restated.

The problem is not wrong output today. The problem is that the encoding contract is spread across literals that cannot be found by name. I give each field its own named divisor, MERGE_GAIN_RATIO_DIVISOR and HIGH_GAIN_ADUE_DIVISOR. I use two constants rather than one shared "thousandths" constant because the two values are different quantities that happen to share a scale today. Splitting them also keeps each call site readable about which field it encodes. A helper that encodes and decodes thousandths would be another option. However, the writers pass straight into StoreValue and the readers each have their own byte-swapping code, so swapping the literal keeps every call site's shape and rounding behaviour the same.

The type of the constants matters. One reader divides BitConverter.ToInt32(...) directly by the scale with no cast in front of it. Today it uses 1000.0, which makes the division floating-point. If the constant were an int, 1500 would decode as 1 instead of 1.5. Another reader casts to double first, so it is fine either way. The constants therefore have to be double, with the value 1000.0. Both the multiplication in the writers and the display code stay in double, so Convert.ToInt32 and Convert.ToInt64 see the same values as before, including the half-to-even rounding and the overflow limit. I also need to put the constants somewhere all of these classes in DrataNo can reach them. Where that is probably depends on whether they share a base class, and that still needs a look.

All consumers have to switch together. That means the three writer versions here, the readers that decode the two fields, and both display blocks that format the raw hex, including the one that uses Convert.ToInt64. If any literal is left behind, the single definition stops being true, so I will search for remaining "* 1000" and "/ 1000" uses next to these two field names.

Tests should pin down the round trip for each writer version. Write a MergeGainRatio of 12.345 and read back 12.345. Write a HighGainADUe of 0.25 and get back the raw value 250. Decoding the raw value 1500 through the reader with no cast should give 1.5, not 1, which guards the constant's type. The diagnostic string's hex for a known value should match what it printed before. A value that rounds at the half should round to even exactly as it does now.